When I add a temporary weld edge in the 3D view, it gets a generic key of the form "Edge" plus a number. The edge also keeps whatever short entity data it had. When the job is saved to the tool path CSV and loaded again, the edge cannot be rebuilt from that key. The CSV also expects the full set of entity and weld fields for an edge, and a short record leaves it incomplete. I want new edges to carry a key that describes their shape and to always carry all the fields the CSV stores, so edges survive a save and reload.

Right now, when an entity becomes a TempEdge, its EntityData is split on commas and padded to the default length. Its kind is then set to TempEdge, and its Tag is always overwritten with NewEdgeKey(). That function collects the names already in the edge list box and the Tag of every entity in every block. It then returns the first free "Edge" plus a number. That name says nothing about the geometry. A tool path CSV that rebuilds edges from a key of the form "Line   _x1_y1_z1_x2_y2_z2" or "Curve _" plus three points has nothing to work with. Also, the record only reaches the default length, while an edge needs the 48 entity fields plus the 32 weld fields of enWeldCsv. That is 80 in total, and I'll keep that count as EDGE_DATA_FIELDS.

My plan has three parts. First, pad the split data to 80 fields with empty strings when it is shorter. Second, pass the entity to NewEdgeKey so the key can be built from its shape. Third, keep an existing Tag when it already is a shape key. That way an edge that was loaded from the CSV, or re-marked, keeps its identity and does not get a fresh name. I'll check for a shape key by splitting on "_". A line key has head "Line   " and 7 parts. A curve key has head "Curve " and 10 parts. An empty or null tag is not a shape key.

For a Line the key uses the start and end points. For any other curve I cast to ICurve and take the start point, a midpoint, and the end point. I get the midpoint from GetPointsByLength with half the curve length, floored at 0.000001 so a zero-length curve doesn't pass zero. If fewer than three points come back, I use Point3D.MidPoint of the ends instead. Coordinates are written with the "R" format and InvariantCulture so they round-trip exactly and don't pick up a comma decimal separator, which would break the comma-joined record. The shape key is used only when it isn't already taken. Otherwise I fall back to the old "Edge" plus number scheme, so duplicates in the list box and in block tags are still avoided. I'm not changing the fallback in any other way.

There is one subtlety. The entity being keyed is itself in a block, and its own old tag would land in the used set. I skip `e Is ent` while collecting tags. The cast to ICurve assumes every non-Line entity that reaches here is a curve. That is probably true for edges picked from geometry, but the callers still need a look.

Tests should pin down the following. A line's key is exactly "Line   " followed by six invariant-formatted coordinates. An arc or curve gets a ten-part key whose middle point lies on the curve. A second edge with identical geometry falls back to an "Edge" name. An entity whose tag is already a shape key keeps it. A short EntityData record comes out with 80 fields. Reloading through the tool path CSV should reproduce the edge.